GetTextSize can hang forever when the text has zero-size bounds, for example an empty string. Its width and height then never reach the limits, so the size keeps growing. The method should always stop, even for empty or invisible text, so that callers never hang.

GetTextSize starts at size 1 and loops in a do-while. Each pass measures the text with paint.GetTextBounds and checks whether the measured width and height are both still under the limits. After the loop it subtracts one from TextSize. For empty text, or text whose bounds stay zero, neither dimension ever grows, so the condition stays true and the loop never ends. The doc comment already admits this.

The simplest fix is to add a clause that keeps looping only while at least one measured dimension is positive. That way zero-size text leaves after the first pass. I prefer this to returning early on string.IsNullOrEmpty, because whitespace-only or glyph-less text can also measure as zero and the bounds check covers every such case. Text with only width or only height still advances, because one positive dimension satisfies the clause, so this clause never ends the loop for it. I also need to update the doc comment. A test should confirm that empty text returns quickly and that normal text sizing is unchanged.